When a test helper or caller has FindOrCreateServiceConfig make a service configuration for a computer that has none, the new configuration always starts without options. A configuration cannot be made as, for example, a scheduler or with tracing switched on in one step. Callers have to reach into the row afterwards to set its agent options. The wanted outcome is that a caller can choose the options of a newly created configuration when it asks for it.

Today FindOrCreateServiceConfig looks up the row for MachineName under the DB lock. If there is none, it makes a new ServiceConfigsRow with a fresh ServiceConfigId and the ComputerName, adds it, and goes on to set up listen ports from Binding, Encryption, PortNo and Flags. It never sets AgentOptions, so every new configuration gets whatever the row's default is. Properties such as HasScheduler and the new TraceTrayApp read those options, so a caller wanting a scheduler configuration has to patch the row by hand. The new endpoint test does this by writing the "AgentOptions" column directly.

I am adding an optional Server_ServiceConfigsFlags parameter that defaults to None and is written to Row.AgentOptions only when the row is created. Existing callers keep compiling. An existing row's options stay untouched, which fits the documented behaviour that an existing configuration is only given listen ports. Being optional, the parameter changes nothing for existing callers. A test should check that a new computer's config reports HasScheduler when Scheduler is passed. It should also check that calling again with other flags does not overwrite the options already stored.